The XML export of mixed finance vouchers tags each voucher with the mixed-type table type instead of the voucher table type, so its keys come out as "FinanceMixedType.<Id>". Exported vouchers should carry the voucher's own type so receivers can identify them correctly.

When the export loop writes each voucher row, it passes TableType.FinanceMixedType to xmlExporter.AddObject and builds the object key from that same value plus rd["Id"]. The row comes from the voucher query and holds VoucherNum and the voucher Id, so the type is simply wrong: it names the type lookup rather than the voucher. I am switching both the type argument and the key prefix to TableType.FinanceMixed, so the two stay consistent. The date, voucher number, FillExportDataSet payload and description stay as they are. The nearby comment still gives "FinanceMixedType.42" as its example key, so it needs a look. Existing receivers matching the old prefix probably need checking too.

The mixed classes are being moved under WelnoLix.Mixed elsewhere, so the bare name FinanceMixedTransferDataSetTableAdapters may become ambiguous between the imported namespaces. I am adding an alias that pins it to WelnoLix.IXROTIX.Mixed, which matches the cash export. A test should check that an exported voucher has type FinanceMixed and key "FinanceMixed.<Id>".